When I edit a note and then click another note in the list, the switch is unreliable: the list is rebuilt in the middle of the selection change, and the note I clicked may not open. Switching away should save the edit, open the clicked note, and then show the edited note's new subject in its sorted place.

Today the note list's selection handler does one of two things. If the current note has unsaved changes, it calls UpdateNoteList. Otherwise it calls ShowNote for the newly selected note. So after an edit, the clicked note is opened only if UpdateNoteList happens to open it, which I still need to check. Worse, the list is rebuilt from inside the list's own selection event. That is probably what disturbs the selection the user just made. SaveCurrentNote exists but returns nothing, so the handler can't tell whether a save happened.

My plan is to have SaveCurrentNote return true when it actually wrote the editor text into the note. Existing callers can keep ignoring the result. The handler will save first, always show the clicked note, and queue UpdateNoteList with BeginInvoke so the rebuild runs after the event finishes rather than inside it. The early return on `updating` or an unchanged selection stays. That should keep the deferred rebuild from reopening anything.

A test should edit one note, select another, and then search for the edited text. The edited note must be found, which shows the edit was saved when the user switched away.